The game settings only keep two things between sessions: the face-received flag and the language. Players can turn game sound on or off, choose a higher frame rate, and choose lower actor clarity, but none of these choices is remembered. After a restart the game goes back to the defaults, and voice chat can leave the listener volume at zero. These three switches should be kept in the same local settings record as the existing ones. Older saved settings must still load cleanly. Changing a switch should take effect at once and be saved.

Right now the settings class writes its local save as the face flag and the language name, joined by '|'. The summary comment gives "1|EN_US" as the example. On load the string is split and the fields are read back, and an unknown language name makes Enum.Parse throw. Nothing in the class describes audio, frame rate or actor clarity, so those choices are lost between sessions. The existing setter for the language calls saveSetting after changing the field, and I want the new switches to follow that same pattern.

My plan is to add three bool fields. Audio defaults to true, and high frame and low actor clarity default to false. I append them to the end of the save string as "1"/"0" tokens, so the example becomes "1|EN_US|1|0|0". I put them after the language rather than reordering, because old saves must still parse the first two fields the same way. I also keep the single delimited string and do not add a separate storage key. That matches the _makeSettingStr override the base class expects, and it keeps one record per user.

Old saves have only two fields. The new fields are read only when the split array has more than four entries, so a short string keeps the defaults. The audio value is read as anything other than "0", which means a malformed token leans toward sound on. The other two are read as exactly "1", so they lean toward off. I think that asymmetry is right, because silent audio by accident is worse than missing a high frame rate. The new fields are read only when every one of them is present. A string with three or four fields is handled the same way as an old one.

For the setters, the audio switch sets UnityEngine.AudioListener.volume every time it is called, even when the stored value does not change. Voice chat may have pushed the volume to 0, so reapplying the setting has to work. Only an actual change triggers a save. The frame setter does the same with Application.targetFrameRate, choosing 60 or 30. The 30 matches what WCGGame.Init is said to set, but I should confirm that in Init. The clarity setter only stores and saves. Whatever consumes it, such as actor loading, still needs wiring elsewhere, and I should check where that is read. I also have to make sure the stored audio and frame values are actually applied at startup, probably by calling the setters after load. Otherwise the saved values are only data. Note that the getter for the frame setting is capitalized, unlike the other two, which is inconsistent, and callers must use the name as written.

A test should cover a round trip of all combinations through _makeSettingStr and the load path. It should check that a two-field legacy string loads with audio on and the other two off. It should check that calling a setter with an unchanged value still applies the volume or frame rate but does not save. Finally, it should check that a five-field string with a garbage audio token leaves audio on.